Reopening a certificate file chooser in the Soti dialog or the 802.1X certificate dialog and then cancelling it forgets the file that was already chosen. The text box still shows the old name, so the user believes the file is set, but it is dropped. Cancelling should keep the earlier selection, and tests should cover this.

Each double-click handler in both dialogs, for example textBoxMQTT_DoubleClick and textBoxCertCA_DoubleClick, assigns the result of strSetCertFile straight to its field. The helper returns null on cancel, and its own comment admits the caller stores that null, which replaces any earlier choice, while the text box keeps its old text. The screen and the state then disagree. I fix it at each call site by falling back to the current field with ?? and leave strSetCertFile returning null. Changing the helper to take the old value would also work, but the null return is a clear "nothing chosen" signal, and the fallback fits on one line in each handler. checkReady still runs afterwards, so readiness follows the kept value. Both helper comments need updating to match.

For tests, the Answering helper needs a way to press Cancel, which means a cancel option that clicks CancelButton. In each dialog's existing create test, I set strFileMQTT or strCertCA directly, then double-click that box and cancel. I drop that field from the Create arguments, so the expected output only matches if the earlier file survives the cancel.